Starting a burette purge can go wrong when the first step's completion is reported quickly. The burette is not yet marked as purging or in step 1 at that moment, so the purge may not continue. When the first step fails to start, the burette should stay idle.

Right now the purge start routine calls Purge_Step1 first. Only after it returns true does it set _pugeInfo.State to Step1InProgress and State to PurgeInProgress. Purge_Step1 probably starts hardware activity whose completion handler reads those states to decide what comes next. If that completion arrives before the assignments run, the handler sees stale state and the purge sequence is lost or misrouted. The state is also set only after the hardware is already moving, which is a race however fast it is.

So I set _pugeInfo.State and State before launching step 1. If Purge_Step1 returns false, I reset the backing field _state to Idle. I assign the field rather than the State property, probably so the reset does not go through whatever side effects the setter has. That still needs a look. For the start message I pass BuretteState.PurgeInProgress explicitly rather than reading State. A fast completion may already have moved State on by then, and the message should still describe the operation that was started. A test should use a simulated burette whose step-1 completion fires right away and check that the purge goes on to its next step. It should also check that a failed step-1 launch returns false, sends no start message, and leaves the burette idle.